The legend drawing code for bar series and bands calls the fill-copy helper and the shape-fill drawing routine through short, unreadable member names (`rbikj`, `rbjvv`). That makes the legend icon code hard to follow and review, and the same calls appear in other charting files too. I want these calls to use the descriptive names that `Fill` and the chart's drawing code now expose, consistently in every file that uses them. Rendering must not change: legend icons should look exactly as they do now, including the 3-pixel inset and bitmap stretching.

In the legend icon code, a bar series always gets a fresh `Fill(barSeries)` for `m_fillLegendIcon`. If that fill already holds a bitmap fill, it is disposed. The bitmap fill is then replaced with a copy of `m_fill.m_bitmapFill` made through `BitmapFill.rbikj(..., true)`, and the smoothing filter and color are copied over. A band copies its fill only once, when `m_fillLegendIcon` is null, using `Fill.rbikj(band.m_fill, true)`. If the copy is a bitmap fill, its layout is forced to `BitmapFillLayout.Stretch`. Both paths then draw into a rectangle inset by 3 pixels on each side (`iconX + 3`, `iconWidth - 6`), clipped to `iconRect`, through `rbjvv`. Nothing here is broken. The problem is only that these names say nothing about what the calls do.

The members themselves are being renamed: `Fill.rbikj` becomes `HandleFill`, and the drawing routine becomes `FillShape`. Every call site has to move with them. Adding wrapper methods alongside the old names would leave two spellings of the same operation around, so I am not doing that. The same calls appear in the pie sector legend code, in the bar layout code that fills `rbkzy`, and in the other legend code for `iBar`. Those files change together with this one so the build stays consistent.

The bitmap copy is a separate member on `BitmapFill`, and its new name is `rjqpo`. That name is still unclear. I need to check that it takes the same arguments and makes the same deep copy as before, so the disposal just before it stays correct. Arguments, insets and clip rectangles stay as they are, so behavior should be identical. I also need to look for any reflection or string-based lookups that still use the old names.

For verification, the project should compile with no remaining references to the old names. A rendering check should confirm that bar, band and sector legend icons are unchanged. It should cover the bitmap fill being stretched and the 3-pixel inset fill being clipped to the full icon rectangle.